The elapsed-time reporting around the recalculation no longer works reliably. The bare `Timer` used to take start and end readings probably resolves to something other than the VB seconds-since-midnight function, such as a timer type. That breaks the build or the measurement. Calculation, project open, save and output should still time themselves and report the elapsed seconds as before.

In this class the start reading is taken from the bare name `Timer` in three places: the field initialiser for TT, at the start of the calculation with the tax-rate check, and after cxjsing is set to True. At the end, `Math.Round(Timer - TT, 2)` turns the readings into the seconds shown by MsgBox. Unqualified, `Timer` depends on name lookup. If an imported namespace or a project member also has something called Timer, probably one of the framework timer classes, the name stops meaning the `DateAndTime.Timer` property. The compiler then rejects it or picks the wrong symbol. Writing `DateAndTime.Timer` out in full pins the intended property without renaming anything else or dropping imports that other code may rely on.

The same bare `Timer` reads appear in the open, save, output and data-processing classes, so I qualify each of them the same way. Otherwise the project still fails to build. Rounding, units and message text stay unchanged. A check should confirm that the project builds and that a recalculation still shows a small non-negative elapsed-seconds value rounded to two decimals.